Many object scripts detect "being dragged" by testing Lab3D.mouseState against the bare number 1. The magic number hides what the state means and breaks quietly if the encoding changes. Every drag check should compare against the named mouse-down state instead.

Right now chm_gao_119_BigBoLi tests `Lab3D.mouseState == 1` in two places. The first is the Update physics block: while on the "2D" layer and dragging, gravity is off and velocity is zeroed. The second is UpdateTransFormForLink, which returns early so links don't fight the drag. Other scripts use the same literal with different layers, such as "Selected", "RaycastUI", "Hold" and "DesktopUI". The comments keep saying "mouseState is 1", which shows how opaque it is. Comparing against MouseState.MouseDown states the intent. It probably also means mouseState becomes an enum of type MouseState, so an int comparison would stop compiling.

I'm choosing a straight replacement of the literal over a shared helper like IsDragging(layer). The layer differs per object, and I want behaviour unchanged. The one thing to confirm is that MouseDown really corresponds to the old value 1. Every site in the project has to switch together, including files I haven't touched yet. A test should pin down that dragging still freezes the body and skips the link update.